In MissionManager, the random roll that decides whether a mission gets shown is named `deactivateChance`. A roll below 4 actually activates the mission, so the name says the opposite of what the code does. Anyone tuning mission visibility is misled by it. The variable should be named for what it does, and behaviour should stay the same.

For each mission in missionList, the loop draws Random.Range(0,10), which gives 0–9, and stores it in deactivateChance. The mission is then activated if one of three conditions holds:
- it is a newbie mission and reputation is below 6,
- fewer than 3 missions are shown and the roll is below 4, which is the 40% noted in the comment,
- it is the last in the list and fewer than 2 missions are shown.

So a low roll makes the mission show up. The current name suggests the reverse, and that invites someone to "fix" the comparison and break the odds. I'll rename it to activateChance. The other option would be to flip the logic so the name fits, but that changes behaviour and buys nothing.

The comparison `< 4`, the bounds and the comment all stay exactly as they are. The variable is local to the loop, so nothing outside this method refers to it. A test isn't really needed. At most, a test with a seeded Random could check that the set of shown missions is the same before and after the rename. Similar readability renames are being done in the other managers at the same time.